Two HUD bugs need fixing. First, the magic power toggle reads the wrong widget. The HUD points it at the half-troops checkbox in the popups, so magic power state and the half-troops option are confused. It should read the PowerA checkbox in the right-anchored magic panel. Second, the versus veil shows no Vikings-vs-Normans sprite or text at level 20. It keeps whatever the prefab had, even though level 20 belongs to that campaign.

Today, `powerA` is found under `popups` as "HalfCheckbox". That is the same widget that `halfTroops` reads, and a comment even admits that `GetPowerA` and `halfTroops` return the same object. Any code that checks whether magic power A is active is really checking the half-troops option. Meanwhile, `magicPopups` is already resolved one line earlier as "Camera/RightAnchor/MagicPanel", and the UI test taps ".../RightAnchor/MagicPanel/PowerA". So the real widget is "PowerA" under `magicPopups`, and I look it up there. Since it is fetched with `GetComponent<UICheckbox>`, a missing child would throw at setup, and that would surface quickly. I drop the misleading comment along with the old lookup.

The veil logic has an off-by-one. The second branch uses `level < 20`, so level 20 falls through both branches and keeps the prefab defaults. I change it to `level <= 20` and update the comment so it says levels from 21 up are unhandled.

Tests should pin two things. After tapping the Level5 altar, the magic panel's PowerA checkbox should be checked, and using it should then target the cavalry and spend coins. The level-20 veil should show "vikings_vs_normans".